The observer-mode team colour setup in TeamManager still picks colours by opaque ordinal names like `_0`, `_4`, `_2`, `_5`. This should use the colour table's descriptive colour names, in line with the rest of the battle code. Readers should be able to tell which colour each team slot gets, and the code must keep compiling as the table enums are reworked.

Right now `InitializeColor` defaults `eColorName` to `TableColorInfo.eColorName._0`. For each slot index `j` it then assigns `_0`, `_4`, `_2` or `_5`, and a comment documents that order. The colour table enums are moving to descriptive names. In other places, `eColorType.Unit`, `Building` and `NickName` become `CT_CHAR`, `CT_BUILDING` and `CT_NICKNAME`. The separate `eBuildingColor` and `eUnitColor` enums give way to a shared `eColorName` with `CN_*` values. So the numeric-looking members here probably no longer exist and need renaming.

I map slots 0–3 to `CN_BLUE`, `CN_SKYBLUE`, `CN_RED` and `CN_ORANGE`, and change the default to `CN_BLUE`. I am relying on these being the same table entries that `_0`, `_4`, `_2` and `_5` pointed at. I still need to check that against the enum definition. I keep the loop and switch structure as they are, because only the identifiers change. The comment that names `_0, _4, _2, _5` will be stale afterwards and should be updated. A test should check that each team slot in observer mode resolves to the same colour values as before the rename.